When the server's store is replaced or reset, so that its epoch no longer matches the one the device knows, the mobile client should throw away its local database, rebuild it and sync again rather than fail. Today nothing covers this path end to end, and a failure here would leave devices unable to sync.

The scenario I need to pin down: a logged-in driver whose local database already exists, and a server whose `__Server.Epoch` has been set to a fresh GUID. With that in place, `ClientSyncAgent.Current.SetupPushOrRequestSync()` should still return true. `SyncOrInitializeAndSync()` should return a non-null result, meaning the client noticed the epoch mismatch, reinitialised and synced. I'll build it from the existing `TestHost` helpers, `LoggedInDriver1`, `DatabaseChanged` and a `ServerStore` call running the UPDATE, next to the push-listener test, and add the `ZenroLin.Mobile.Sync` using.

The server most likely signals the mismatch as a SOAP fault. In the compressed web path, `request.GetResponse()` throws a `WebException` for an error status. The raw `e.Response` then carries a compressed body that callers can't read, so the client would probably see an unreadable error instead of the fault. I'll catch only the `WebException` cases whose `Response` is an `HttpWebResponse`. For those I rethrow a new `WebException` with the same message and status and the original exception as inner exception, but wrapping the response in `ZHttpWebResponse` so the fault decompresses like a normal reply. Exceptions with no HTTP response pass through untouched.